The trigger-based sensor base class has empty Update and trigger callbacks. As a result, subclasses never get their Enter, Stay or Exit hooks called, and nothing is sensed. Wire these callbacks up. Stay should also be throttled unless constant updates are allowed, so per-frame trigger noise does not flood subclasses.

Right now Update, OnTriggerEnter, OnTriggerStay and OnTriggerExit are all empty bodies. The abstract Enter, Stay and Exit hooks that derived sensors implement are therefore never reached. Enter and Exit can forward the collider's gameObject directly. Stay is harder. Unity calls OnTriggerStay every physics step for every overlapping collider, so subclasses would do work constantly. The class already carries allowConstantUpdates, _stayDelayTimer and _stayDelayMinimumLapse, which suggests a throttle was intended.

My plan is for Update to add Time.deltaTime to the timer. OnTriggerStay returns early while the timer is below the minimum lapse, unless constant updates are allowed. I don't reset the timer inside OnTriggerStay. If I did, only the first overlapping collider would get through and every other collider would be starved. Instead I set _triggerFired, and the next Update zeroes the timer, so every collider gets its Stay within the same window. A test should check that Stay is skipped before the lapse, that it fires for all overlapping colliders once the lapse is reached, and that it fires on every call when allowConstantUpdates is true.